Calling the message box's static methods before the component has been set up, or after it is gone, throws null-reference exceptions. A message pushed before the box's root exists never gets shown. Early or late calls should be harmless, and queued messages should appear once the box is ready instead of being lost.

Right now `ShowMessage` calls `mInstance.ClearWidgets()` with no guard, even though the very next condition checks `mInstance != null`. So a call with no instance crashes before it reaches that check. `PushMessage` only returns early on empty text, and then dereferences `mInstance` and `mInstance.mRootTrans` to decide whether to call `NextMessage`. During early startup the instance, or its root transform, may not exist yet, and that throws. I'll guard the `ClearWidgets` call. I'll make `PushMessage` return early when there is no instance. And I'll only check the child count when `mRootTrans` is non-null.

That last guard means a message can sit in `mMessageQueue` with nothing to display it. So at the end of the setup method, right after the root ("messageRoot") is created and `mRootTrans` is assigned, I'll call `NextMessage()` if the queue is non-empty. I chose this over retrying in `Update`, because initialization is the one point where the condition changes.

Pushing with no instance drops the message rather than queuing it. That is probably acceptable, but it is worth a look. Tests should cover three things: calling `ShowMessage` with a null instance, calling `PushMessage` both before the instance exists and before the root exists, and the queued message showing up after init.